Time-span properties on GNSS objects are shown in different formats: track occupation time as a duration, processing-error validity with milliseconds, baseline and interval values as decimals. These properties should all present their values the same way, in seconds, so users see consistent units.

Right now the OccupationTime property on IGNSSTrack builds its Alrinor.Sprout.Model.Measures.TimeSpan measure with TimeSpanFormat.Duration. Sibling GNSS metadata uses other formats for similar values. IGNSSProcessingError.Validity uses HourMinuteSecondThousand, IGNSSPppMeasurementInfo.UTCDeltaTime uses HoursMinutesSecondsAndMicroseconds, and the baseline entry plus RecordingInterval and HeightOffset on IGNSSInterval use Decimal. The measure is the one thing deciding how these values are formatted, so any two screens can disagree. I'm switching OccupationTime to TimeSpanFormat.sec, and the sibling properties get the same format, so every GNSS time span reads in seconds.

Changing only the measure argument keeps the property names, constraints and the read-only flag as they are. Occupation times can run long, and in seconds they become large numbers. I should check that sec handles big values and fractional seconds without losing precision. A test should confirm that OccupationTime's measure uses TimeSpanFormat.sec and formats a known TimeSpan as the matching number of seconds.